The Courses event provider cannot be used through the course events interface. Code that holds an `ICoursesEvents_Event` reference has to reach for the provider class and its `add_`/`remove_` methods directly. That ties callers to the concrete provider and forces different code for each collection's events.

The provider should be usable wherever the events interface is expected. Subscribing or unsubscribing through the interface should behave exactly like calling the existing methods. The same gap exists in the Groups, ECPPathways and ConstraintProfiles providers and should be closed in the same way.

Today `ICoursesEvents_EventProvider` is declared only as `IDisposable`. It manages an `ArrayList` of sink helpers and an `IConnectionPoint`, and the constructor-side comment says a new list is created only when `m_ConnectionPoint` is null. Subscription goes through methods named `add_AfterCreateCourse`, `remove_AfterCreateCourse`, and so on for every event. Because the class does not declare `ICoursesEvents_Event`, nothing can treat the provider as that interface, even though it already has the matching add and remove operations.

The root cause is just the missing interface declaration and the members it demands. The logic already exists in the `add_`/`remove_` methods, so I do not want to touch it. I will add `ICoursesEvents_Event` to the base list and give each interface event an accessor pair that forwards straight to the existing method. The events cover Before and After phases of Create, Delete and Modify, for Course, ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithSize, ObjectWithTags and ObjectWithUserText.

I will implement the events explicitly, as `event X ICoursesEvents_Event.AfterCreateCourse`, rather than as ordinary public events. A non-explicit event named `AfterCreateCourse` would have compiler-generated accessors called `add_AfterCreateCourse` and `remove_AfterCreateCourse`. Those would collide with the methods already in the class. Explicit implementations get interface-qualified accessor names, so the existing methods keep their names and signatures, and current callers see no difference. The other option, folding the method bodies into the event accessors and deleting the methods, would break anything that calls `add_…` directly and would spread the Init and connection-point logic across dozens of accessors. Forwarding one-liners keep the change mechanical and easy to review.

For edge cases, the compiler makes me implement every member of the interface, so a missed event is a build error rather than a silent gap. Each delegate type must match exactly, for example `ICoursesEvents_AfterCreateObjectWithSizeEventHandler` for `AfterCreateObjectWithSize`. Since the accessors only delegate, the lazy setup on first add, the behaviour of removing a handler that was never added, and what `Dispose` releases all stay whatever the existing methods do. The interface path adds no new state.

The sibling providers need the same treatment with their own event sets. `IGroupsEvents_EventProvider` has no `ObjectWithSize` events, and its first events are named for Group instead of Course. The ECPPathways and ConstraintProfiles providers follow the same pattern with ECPPathway and ConstraintProfile. Other providers in the project probably want the same, and I should check each against its interface rather than assume they share an event list. I also need to confirm that each `_Event` interface is accessible where these internal classes are declared, and that each delegate type exists under the name I use.

A test should cast a provider to its events interface, subscribe a handler through the interface, and confirm the effect is the same as calling `add_…` directly: a sink helper is registered and the handler fires. It should then unsubscribe through the interface and confirm the helper is removed. A reflection check that every event on the interface is implemented and forwards to the matching method would catch a crossed wire, such as `BeforeModify` wired to `AfterModify`. That mistake fails to compile even when two delegate types happen to share a shape.